In the helper that awaits a wait handle asynchronously, the local TaskCompletionSource is named "obdavio". That name says nothing, so readers have to work out what the variable is. Rename it to something descriptive so the method is easier to read and maintain, with no change in behavior.

The method creates a TaskCompletionSource<bool>. It then registers a thread-pool wait on the handle with executeOnlyOnce set to true, and the callback calls TrySetResult(!timedOut). It also registers a cancellation callback that calls TrySetCanceled, and it awaits the source's Task. The source is passed to both callbacks as the state argument. Because of that, the lambdas cast state rather than capturing the local, which avoids a closure allocation. The only problem is the local's name, "obdavio", which is unclear and tells the reader nothing.

I'm renaming it to taskCompletionSource and updating its four uses: the declaration, the state argument to RegisterWaitForSingleObject, the state argument to cancellationToken.Register, and the awaited Task. I'm leaving the lambdas as they are and keeping the state-passing pattern. The existing comment about TrySet racing safely still holds. The finally block's cleanup and the timeout semantics stay the same, so existing tests need no new assertions. Timeout returning false, signal returning true, and cancellation throwing should all behave as before.